The settings tests repeat the same key sequence in three places to get from boot to the main menu's settings panel: wait, Space, wait, Up, Up, F. One of those copies is buried inside a longer array that then goes on to row 5. If the menu flow changes, every copy has to be found and edited by hand, and a missed one fails for a confusing reason. I want that route written once, with each test saying only what it does beyond reaching the panel.

Right now the three tests that need the settings panel each spell out the route themselves. PadSettingsAreSavedOnLeavingTheMenuAndRestoredAfterARestart and PadRowsWrapAndSlidersStopAtTheirBounds pass the six steps straight to Fresh.Run. FullscreenTurnedOffIsKeptAfterARestart builds openRow5 as one literal array: the same six steps followed by four DownArrow presses. The duplication is the whole problem. The route depends on main-menu timing and item order, and any change there means editing several literals that are easy to let drift apart.

I'll hold the route as a static readonly string array on the class, with a short doc comment, and pass it to Fresh.Run. Fresh.Run already takes the steps individually, so it is probably a params string[] and accepts the array unchanged. That call signature still needs a check. For openRow5 I want the route followed by the four DownArrows, so I concatenate with LINQ and call ToArray, which needs a System.Linq using. A helper method that runs the route would also work. But openRow5 is used as data: it is built once and then probably run again after the restart. So a shared array fits better than a method, and a readonly field keeps anyone from reassigning it.

The behaviour has to stay exactly the same. Every test must feed Fresh.Run the same ordered sequence it did before, and openRow5 must still be the six route steps plus four DownArrows. A shared array could be changed in place by a caller, but none of these tests writes to it, and ToArray builds a new array. The existing assertions on slider values and pad.Vibor already confirm that the panel opens, so no new test is needed. This matches the related cleanup in J21_RoundTests, where the opening-demo sequence is pulled into one shared method.